The core IoC registration code no longer resolves names cleanly after the Crypt-related namespaces were reorganised. The SQLite and Crypt registration calls and the TaskAdapter/ITask registration can bind to the wrong thing or fail to compile. These registrations need to point unambiguously at the intended infrastructure code, with the same services registered as before.

Today AddAppCoreRegistrations calls builder.AddSQLiteRegistrations() and builder.AddCryptRegistrations() as extension methods. Those only bind if the right using directives bring their static classes into scope. Elsewhere the Crypt namespaces are moving: imports are being dropped and added, and a project-level Crypt namespace now probably shadows the root one, which is why other code needs global::Crypt. So relying on implicit extension lookup is fragile. It is also confusing to read, because this class has its own private AddCryptRegistrations with the same name. The existing comment already has to explain that difference. I will call SQLiteIoCConfig.AddSQLiteRegistrations(builder) and CryptIoCConfig.AddCryptRegistrations(builder) directly, which I take to be where the extension methods live. I will keep a shorter version of the comment.

The device registration of TaskAdapter as ITask has the same problem. Another type with one of those simple names is probably now in scope, so I will fully qualify both to WpdNet.Lib.Misc. A using alias would also work, but inline qualification keeps the fix local to the one line that needs it.

A test should build the container and check that ITask resolves to the WpdNet TaskAdapter. It should also check that both the infrastructure Crypt registrations and this class's private ones still run.